In the report window (MSTxCompValutFrm), the "Apri" (Open) and "Salva" (Save) entries in the file menu do nothing when clicked. Users need "Salva" to save the report just as the existing save button does. They need "Apri" to load a previously saved document from the program's documenti folder into the editor.

The designer code creates m_cSubMenuOpen and m_cSubMenuSave with names, sizes and the texts "Apri" and "Salva". Neither has a Click handler wired, so both items are dead. For save, the form already has m_cBtnSave_Click, which calls GestSaveDocument. I'll attach the menu item to that same handler rather than write a second one, so the menu and the button can't drift apart. For open, there is nothing to reuse. I'm adding m_cSubMenuOpen_Click in the form's code file. It passes the text control to MSTxtCtrMng.TXT_InsFileWord along with the startup path's documenti folder.

One edge case is a missing folder. The save path writes into documenti, and that folder may not exist on a fresh install. So the save routine should create the directory first, and I'll make that change alongside this one. A test should check that both menu items raise their handlers and that saving into a missing documenti folder succeeds.